Several business classes (cashier transactions, deposit master, FD interest, accounts) compare values against enum types and members that the shared EnumClass does not provide, so they do not compile. Bank-nature checks, voucher-type checks, customer-type checks and receipt/payment option checks all need to resolve against one consistent set of enums. I want the shared enum class to carry every value these modules rely on, without changing the numeric meaning of any value that already exists, because those numbers are probably stored and compared elsewhere.

Today EnumClass holds one enum per concept: the bank nature list ending at Deposit_Taking_Banking, the voucher-type list ending at Paid_Loan, the customer-type list ending at Society, and so on. The business code, however, was written against a scatter of other type names such as eBanks_Type, eBankNature, BankNature, eVoucherTypes and CustomerBaseTypes. It also uses members those lists lack, such as INDUS, PRIDAVIO, SELTATRO, BralerixCity, ChalDeposit, Multi_State_HO_Cooperative, Cash_Debit_Voucher, MOF_Clg_Debit_Voucher, StaffAccount and Minor. The receipt/payment options (AcToAcReceipt, AckPayment, IntraTellerPayment, MivinixCashCharges and the rest) have no enum at all, and neither do the account-nature codes.

I could add alias enums under the old names, but then GetBankNature() would be compared against two or three unrelated types for one concept, and the same drift would come back. I would rather fold the missing members into the existing enums and point the callers at BankNatureEnum, VoucherTypesEnum and CustomerTypesEnum. The receipt/payment options and account-nature codes get new enums, eReceiptPayment and eAccountNature. Their values are explicit, and eReceiptPayment's are non-contiguous, because OptionId is compared as a number and the codes (1, 2, 5, 8, 12, 13, 24 through 39) have to match what is already stored.

Ordering matters. Every new member goes at the end of its enum, so the implicit ordinals of the existing members stay the same. The one enum with explicit values (Cash = 1, Clearing = 2, Transfer = 3) gains ChargeTrn, which implicitly becomes 4. That needs a look in case 4 already means something in stored data. I am also changing enumBaseType to As Short. Any code that passes or stores it as Integer, or converts it under Option Strict, probably needs adjusting, and I still need to check those sites.

There are a few collision risks. Adding Withdrawal, Deposits and LoanPayment to the voucher enum, or Mumbai and INDUS to the bank-nature enum, fails to compile if a member with that name already sits earlier in the same enum, so I have to scan each whole enum before appending. Same-named members in different enums, such as Withdrawal in both the transaction-kind enum and the voucher enum, are fine. The FD interest code still compares against BankNatureEnum.BRISAREL, and that member is not among the ones I am adding (BSR is). I need to confirm BRISAREL already exists or add it. Likewise, the accounts code now uses CustomerTypesEnum.Individual, and deposit master uses GetRecordConditionEnum.ForEqual. Neither is added here, so both need confirming.

Beyond this file, every caller that used the old type names has to move to the consolidated names. The cashier, deposit-master, FD-interest and accounts classes are the ones I know of. A project-wide search for eBanks_Type, eBankNature, BankNature., eVoucherTypes, CustomerBaseTypes and GetRecordConditionEnum.IsEqualTo should find any others.

A test should first confirm the solution builds. It should then pin the numeric values of eReceiptPayment and eAccountNature exactly as declared, and check that pre-existing members of each touched enum keep their ordinals, for example that Deposit_Taking_Banking and Paid_Loan are unchanged. It should also assert that ChargeTrn equals 4 and that enumBaseType's underlying type is Int16. Finally, one or two branches that depend on these values are worth exercising, such as the BralerixCity narration path and the Multi_State_HO_Cooperative intra-teller path.